The outcome tests still carry internal tracking codes such as J70, J71, J59_J60 and J102 at the front of every test method name, and the class summary lists those codes after each topic. The codes mean nothing to anyone reading a test report or the file, and they make the names longer and harder to scan. The tests should be named only by the behaviour they check, and the summary should describe the areas covered in plain words. No test should change what it does, and the other test files should follow the same convention.

Every test method in OutcomeTests begins with a code like J71_, J73_, J08_ or J68_. One test, about shots breaking the barrel, flower cannon and cube and setting off the explosive, carries two codes at once as J59_J60_. The class summary repeats the codes in brackets after each area: level clear, revive and game over, quitting, challenges, section boxes, map objects, loot and the minimap. After each code the method names already read as sentences, so the codes add no information to them. They tie the tests to a numbering scheme that a reader of the file cannot look up.

I plan to drop the prefix from every method and keep the rest of each name unchanged. For example, J70_ClearingTheLastRoomGivesStarsRewardsAndTheNextLevel becomes ClearingTheLastRoomGivesStarsRewardsAndTheNextLevel, and the double-coded test loses both codes. I am choosing not to rewrite the descriptive part of the names. Renaming more than the prefix would make the change harder to review. It could also blur which test is which for anyone comparing old and new test reports. In the summary, I remove each bracketed code and the J59–J63 range and keep the list of areas and the closing mention of the endless floors of the arcade.

The two J59 and J60 tests on their own reduce to TheKickedExplosiveRollsAwayAndItsBlastHurtsAllAround and BarrelsFlowerCannonsAndBreakCubesBreakUnderFire. The double-coded one reduces to ShotsBreakTheBarrelTheFlowerCannonAndTheCubeAndSetOffTheExplosive. These three differ, so no two methods collide once the codes are gone. The same holds for the two J71, J73, J70 and J68 pairs, because their descriptive parts already differ. The tests with InlineData, TheFailedBoardLeadsToTheHubPage and ACoinIsTakenByTheLootTypeSetting, keep their attributes and parameters. Only the method identifier changes. Comments inside the bodies, such as the one about the life star of level 1 and the section box star counts, carry no codes and stay as they are.

The removed names may be used outside this file. Test filters in scripts or CI configuration that select tests by name, such as a pattern like J70, would stop matching. That still needs a look, along with any documentation that maps these codes to tests. Other test classes probably use the same prefixes and should be renamed the same way, so the project uses one convention rather than a mix. Anything referring to these methods through nameof or reflection would fail to compile or fail to find them after the rename, so a project-wide search for the old names is worthwhile.

Nothing in the bodies changes. The GameRun setup through Level, Arcade or new GameRun("archor", ...) stays the same. So do the run.Do command strings, the currency and tutorial-step setup, and every assertion. The rename should therefore be behaviour-neutral. xUnit discovers tests by the Fact and Theory attributes, not by name, so discovery is unaffected.

To check this, I would build the test project and confirm that the number of discovered tests in this class matches the count before the rename, including the expanded InlineData cases. I would also check that the same tests pass or fail as before. A search for the pattern J followed by digits and an underscore in method names across the test code would confirm that no prefixed names remain.